The public field on ObservableCommand that holds a command's default parameter is misspelled `Paramater`. Every caller has to repeat the typo, and it makes the API look sloppy and hard to find. It should be spelled `Parameter`, and all existing uses should keep working unchanged.

The command class keeps the parameter passed to its constructor in a public field named `Paramater`. Both `Execute` and the second method that starts with a null check fall back to it when they get a null argument. The resolution code reaches it through `parameter ?? command.Paramater` to find the `IssueViewModel`. The behaviour is fine. Only the name is wrong, and because the field is public, the typo has spread to its callers.

I will rename the field to `Parameter`. I will not add a correctly named property alongside the old one, because that would leave two names for the same thing, and the callers are easy to update in place. The fallback logic stays exactly as it is. I still need to search the whole project, including XAML bindings and reflection by string, for any leftover `Paramater` uses, since the compiler will not catch those. A compile plus a test that a null `Execute` argument falls back to the constructor parameter is enough to pin this down.